The mainmenu scene currently holds only the app-wide controllers, the car catalogue, a sound controller without music, and the popups. The top bar, the fuel dialog, the store, the inventory with case opening and the case wheel are missing, and so are looping menu and mini-game music. Their scripts need these objects and inspector values. Add them to the scene so the menu's shop and inventory flows can run and be tested end to end.

Right now MainMenu.Build creates ApplicationController and DataController, fills the catalogue, adds MenuSoundController with uiSounds indexed by AudioType, and builds a Canvas with only the popups. TopMenuController, FuelManager, the store, the inventory and the wheel have nothing to bind to. MenuController is missing as well, and the sound controller has no music sources. The file would get far too long if I built all of that inline, so I'm turning MainMenu into a static partial class. A second part will hold the new builders: Inventory, TopMenu, Fuel, Store, InventoryScreens, Wheel, and a shared card prefab. Build then only calls them in order.

Order matters. Fuel looks up Canvas/TopMenu to hand its FuelManager to the top bar, so TopMenu has to be built before Fuel. I'm also giving the sound object two AudioSources set to loop, menuMusic and miniGameMusic, because the new start and stop calls and the fade-out coroutine expect them. The popups stay after the screens. Tests should pin down what the screens show: the top-bar labels, the fuel price and the "sorry" popup when the player is short on coins, which store tab is visible, and case purchases that change the saved coins and inventory.